When a scene change is requested while a fade is already running, it is silently dropped. The fade manager refuses any new LoadLevel call until the current fade-out and fade-in have finished. For example, a player who confirms a stage while the world map is still fading in stays on the map, and the battle scene never loads. Requests made mid-fade should be honoured instead. If several arrive, the most recent should win. The target scene should load exactly once, without a second fade being started over the first.

Today LoadLevel returns early whenever m_isFading is set, so the scene name is simply lost. TransScene receives the scene as a parameter and captures it when the coroutine starts. A request that comes in while it is darkening cannot change where it goes, and one that comes in during the fade-in has nowhere to go. FadeOnly passes null for the same parameter, which is how it skips the load.

I want the requested scene to live in a field, m_NextScene, rather than in the coroutine's argument. LoadLevel always records the scene, and it starts a coroutine only when nothing is fading. TransScene reads and clears the field at the moment alpha reaches 1.0, so the last request made during the fade-out is the one loaded. A FadeOnly that is running will also pick up a scene requested meanwhile. Once the fade-in ends and m_isFading is false, a non-null field means something was requested during the fade-in. I call LoadLevel again with the same interval, so it goes through a proper fade rather than a hard cut. I considered queueing every request, but only the final destination matters, so a single slot is enough. Clearing the field before loading matters; otherwise the trailing check would reload the same scene.

FadeOnly no longer carries a scene, so its call changes along with the signature. A test should confirm a stage during the map's fade-in and assert that the battle scene ends up loaded. It should also assert that it appears in the loaded-levels record exactly once, not zero or twice.